A service measurement (medição de serviço) that exceeds the contracted amount currently has no way to go through the approval workflow. It should be possible to request approval for such a measurement, so that it is accepted only once someone approves it, as already happens with sales to defaulting clients.

This class already builds approval requests through a shared `solicitacao` helper. For a sale to a defaulting client, it checks that a client is informed, then passes `OperacaoAAprovarVO.VendaAInadimplente`, a nullable company id, the user, the origin id and the sale itself. I need an equivalent entry point for measurements above the contracted amount. It takes the company id, user id, measurement id and the `MedicaoDeServicoDTO`, and delegates to `solicitacao` with `OperacaoAAprovarVO.MedicaoAcimaDaContratada`. Reusing the helper keeps the approval record consistent with the other operations, so I don't duplicate how approvals are persisted.

I take `idEmpresa` as a plain int here instead of turning 0 into null, because a measurement should always belong to a company. I still need to confirm that `MedicaoAcimaDaContratada` exists in the enum and that `solicitacao` can serialize the DTO. A test should check that the returned approval carries that operation, the company, the user and the measurement id.